When an image's cached metadata (the "widthxheightxdate" entry) is damaged, reading file info or listing images fails with a FormatException instead of just re-measuring the image. A corrupt cache entry should be treated as stale and rebuilt, so the correct dimensions come back. Separately, checking whether a folder exists looks for a file, not a directory.

Both the listing path around line 135 and GetImageInfo call Convert.ToDateTime on dims_arr[2]. Any unreadable date there throws, and the request ends in an error answer. In the listing path I switch to DateTime.TryParse. On failure source_date is DateTime.MinValue, whose ToString will not match the file's write time, so the existing mismatch branch rebuilds the cache and no extra branch is needed. In GetImageInfo, a failed parse has to take the rebuild route explicitly, so I return GetImageInfo(context, configFile, folder, orig_filename, null). That probably means passing null for the cached entry forces a fresh measurement; I should confirm the null path does not loop back into parsing. The listing path only reaches the date check when neither dimension is "-1", and the width and height values are not parsed there. I wrap the module-side parse in a try/catch so that a cache failing to parse keeps DateTime.Now as its date and gets rebuilt.

CheckFolder uses File.Exists on a folder path. That is always false for a directory, so it calls Create every time, and it should be Directory.Exists. Tests should damage the size ("ax9x…") and the date ("7x9xdamaged") and expect the real width 40 from both getfileinfo and the folder listing. The exception-format test can no longer rely on a broken meta file, so it should trigger a failure through the echo module instead.